Writing back changed cells for a range is slow on large tables. Each pass of the write loop scans every cell in the table just to find the changed ones inside a small row/column window. The write-back should only look at cells inside the requested range, so that cost follows the size of the range, not the whole table.

Today the loop builds a predicate that checks ValueChanged and whether RowIndex and ColumnIndex fall within row1..row2 and col1..col2. It then filters this.Cells with it. That query is lazy, so each Count() in the while condition walks every cell in the table again. After each Write the code also reassigns remainingChangedCells with the same full-table Where, which does nothing new. On a big table with a small dirty range, almost all of that work is wasted.

I'll build the sequence directly from the range. Enumerable.Range over row1..row2 selects Rows[i].Cells, then Skip(col1).Take(col2 - col1 + 1), then filters on ValueChanged. It stays lazy, so the comment still holds: Write clears flags and the next Count() sees fewer cells. That makes the reassignment at the bottom of the loop redundant, so I'll drop it. This relies on Rows[i].Cells being ordered so that position equals column index, and on row1..row2 being valid indexes into Rows. Both probably hold but need a look. A test should mark a few cells inside and outside a range, run the update, and check that only the in-range cells are written and that the loop ends.